The Tortanor test suites repeat the same setup code in several places. Two test classes each keep their own private copy of the helper that runs the intro and the first gate to reach chapter one. The four-step sequence that points at something, steps, presses the button and steps again is copied into individual tests and into the scene's own Ignite and Drag helpers. When the timing of that setup changes, every copy has to be found and edited, and the copies can drift apart. The tests should share one definition of each, living with the other scene helpers.

Right now TortanorRuleTests and TortanorTests each have a static ChapterOne() that creates a TortanorScene, runs the player for 3 seconds and calls TortanorScene.PassStillness(). The bodies are identical, and only the copy in TortanorTests has a comment explaining what it is for. The grab sequence also appears in many places: Point at a position, Player.Step(), set GvrController.ClickButton to true, Player.Step() again. It is spelled out in the flame tests of both classes, in the stillness/noise test, and inside TortanorScene.Ignite and TortanorScene.Drag.

The cause is that TortanorScene already serves as the shared test harness, with Point, Click, PassStillness, Ignite and Drag, but these two helpers were never moved there. I'll add a public static AtChapterOne() on TortanorScene that has the same body and keeps the comment. I'll also add a static Hold(Vector3 at) that does the point-step-press-step sequence and leaves the button held. I considered having Ignite and Drag call a wider helper that also releases the button. I decided against it because callers then point somewhere else and either run time or step before releasing, and the tests check state in between, such as the Selected state right after grabbing. Hold should stop at "pressed and held" and leave the rest to the caller.

The main thing to get right is that behaviour stays exactly the same. Hold has to keep both Player.Step() calls in the same order, one before the press so the pointer settles on the target and one after so the press is processed. Dropping either one would change what gets selected. Release paths are untouched: each caller still sets ClickButton to false itself. AtChapterOne must keep the 3-second run before PassStillness.

Beyond the two test classes and the helpers in TortanorScene itself, I should search for any other inline copies of the sequence and switch them over. No new test is needed, because this is a refactor. The existing tests already pin the behaviour down: the flame reaching Selected after Hold, panels lighting through Ignite, channel values set through Drag, and the chapter-one reveal timing from AtChapterOne. All of them should pass unchanged.